The V3p6 transforms cannot take an array typed as V3p0 species-group-definition-with-details-and-key items. Callers must cast it by hand first. The V3p6 Scots pine conversion from a non-linear latitude function should bind clearly to the V4p0 interface, matching V3p2 and V3p5.

Today V3p6's species-group array conversion only accepts StanForD2010.ISpeciesGroupDefinitionWithDetailsAndKeyType[]. A V3p0-typed array has no matching extension. The V3p3 and V3p4 classes are gaining explicit V3p0 interface members, so such arrays will probably become more common. I'm adding a V3p0 overload. Rather than duplicate the per-element mapping, it casts the array to the StanForD2010 interface array and delegates to the existing overload. V3p5 does the same. V3p3 and V3p4 instead map element by element through F.To/Transform.To.

The array cast depends on the runtime element type of the array, not only on what each item implements. A test should pin down that a genuine V3p0-typed array converts, and that null input behaves as the existing overload does. The unqualified INonLinearLatitudeType parameter should name V4p0 explicitly. Otherwise the overload may bind to another same-named interface once the V4p0 interface hierarchy widens. V3p2 and V3p5 need the same qualification. The remaining version files still need a look.